ButtonAction requires every caller to pass all four arguments, even when only a type is needed. Callers that open a page with a Lokdaten record or other page parameters have no direct way to hand those over. It should be easy to build an action with just a type, or with page data as its argument.

Right now ButtonAction's constructor takes type, alsoClose, action and arg, all required, and simply stores them. Callers that only want a typed action still have to spell out false, null, null. Callers that open a page and want to give it the current Lokdaten or some extra parameters must squeeze that into the generic object arg themselves. I'll give alsoClose, action and arg defaults and add two optional parameters, current_Lokdaten and extraParameters. All three feed the single Arg property rather than getting new properties, so the code that reads Arg can probably stay as it is.

The precedence is that an explicit arg wins, then the Lokdaten, then extraParameters. If a caller passes more than one, the later ones are silently dropped, so the doc comments have to say clearly that each is "used as arg". Existing four-argument calls keep their meaning. A test should pin down each fallback branch and confirm that a call with only the type leaves Arg null and AlsoClose false.